In `forward_projection`, the names of the angle terms contradict what they hold. `um` holds the sine of the projection angle and `up` holds the cosine. `um1` and `up1` hold the larger and smaller of their absolute values. This makes the routine hard to check against the geometry and against other code that uses the same short names. I want the names to follow one consistent convention (`um` for cosine, `up` for sine). The computed projection must stay exactly the same, including the sub-pixel weights, so that existing results remain valid.

The routine sets `alpha` from the projection index `l`. It puts `Math.Sin(alpha)` into `um` and `Math.Cos(alpha)` into `up`, then computes the detector coordinate as `(i - nx / 2) * up + y * um`. The branch on `Math.Abs(um) > Math.Abs(up)` always leaves `um1` as the larger magnitude and `up1` as the smaller, whichever way it goes. The trapezoid-shaped weights `s1[0]` and `s1[2]` are then built from `um1 - up1`, `um1 + up1`, `up1 / (2.0 * um1)` and `um1 * up1`. The numbers are right; only the names fight the geometry.

I'll swap the roles consistently. `up` becomes the sine and `um` the cosine, so `x` becomes `(i - nx / 2) * um + y * up`, which is the same value. The branch condition compares `up` against `um`, and the assignments are arranged so that `up1` holds the larger magnitude and `um1` the smaller. Every later use of `um1` and `up1` in the weight formulas and thresholds then has to be swapped too, so each expression still reads max minus min, min over two times max, and g over max. A partial rename would silently change the weights, so I'll update every occurrence together, including the declaration order. Other routines probably use the same short names; whether they already follow this convention still needs a look, but nothing outside this method has to change.

The case needing most care is when the two magnitudes are equal, as at 45 degrees. The comparison is a strict greater-than, so that case takes the else branch before and after. The two magnitudes are equal there anyway, so the assignments agree. A good test compares the forward projection arrays produced before and after the rename over all `pa` angles, including angles where sine or cosine is zero or the magnitudes tie. It should require bit-identical output, since every expression computes the same operations on the same values in the same order; only the names change.